The net's check for wild animals under its catch point should keep working against the current raycaster API. The call there relies on the compiler inferring the result list's type, and it should still find the same action areas and catch animals exactly as before.

In CheckWildAnimalArea the net calls SortedRaycaster.RaycastForwardUnsorted with catchPoint.position and raycastMask, and takes the hits through `out var areas`. It then walks them as ActionArea, catching an animal unless it is being dragged or is not left of the catch point. The inferred `var` only works while one overload matches. My guess is that the raycaster now has, or is getting, a second overload whose out list holds another element type. If so, the compiler cannot pick between them from `out var` and reports an ambiguous call.

I keep the fix small. I name the out parameter as List<ActionArea> and add the System.Collections.Generic using. That selects the ActionArea overload and leaves the loop unchanged. I would rather not rename raycaster methods, since that would touch every caller. Other callers that use `out var` with this method probably need the same fix, so I still have to check them. A test should confirm that the net still catches an undragged animal left of the catch point and ignores a dragged one.